The float and int registry readers in the helpers copy their default into a throwaway local and wrap the calls in redundant (String) and (Single) casts. This makes simple lookups harder to read. Tidy them up with no change in parsing, culture or fallback behaviour.

Right now the float reader copies defaultValue into a local named def. It formats that copy with "F10" and the invariant culture, casts the string to String, and hands it to GetRegistryValue. It then casts the result of Single.Parse to Single, which that call already returns. The int reader copies defaultValue into a local oddly named defaultValStr, even though it holds an int, and casts its ToString() to String. None of the copies or casts does anything. They only add noise, and the misleading name gets in the way.

I'll format defaultValue directly and drop the casts. The format string, the invariant culture in the float path, and the current-culture parse in the int path all stay exactly as they are, so the comments remain true. The catch blocks stay untouched too. A test should pin a few cases for both readers. A missing value returns the default, an unparsable value returns the default, and a stored value parses correctly. Those should hold before and after.